The test that checks the menu's buy and restore buttons each wait for their own answer spells out the same sequence twice: once with buy tapped first and once with restore tapped first. The two copies are near-identical assertion blocks. That makes the test long and easy to let drift apart when one half is edited. I want it reshaped so both orderings are clearly the same check, with no change to what is verified.

Right now the test opens the menu, finds the two buttons as BuyTextButton and RestoreTextButton, then runs two hand-written rounds. In each round it taps one button and then the other, and expects the menu to be Openning. It expects the first-tapped button to be active and the second not. After "wait 0.6" it expects the menu to be Open and the first button inactive. The second round is the first with the roles swapped. Any future tweak, such as a timing or an extra assertion, has to be made in both places. Nothing forces them to match.

I'll hold both buttons as MenuTextButton so they share one static type. Then I'll loop over the pairs (buy, restore) and (restore, buy) with tuple deconstruction, building the tap commands from each component's name. This probably depends on BuyTextButton and RestoreTextButton both deriving from MenuTextButton and exposing isActive there, which I should confirm. It also relies on the GameObject names being "buy_text_button" and "restore_text_button", which the Host.Find lookups already assume. The final check that fullGameIsBought stays false remains after the loop. The assertions per round stay exactly what they were, so the test should pin down the same behaviour: the asking button alone goes active, the other tap is ignored while waiting, and the asking button settles back once the menu is open.